When a texture falls back to the server because its local copy is missing, saving the downloaded bytes fails for nested paths. Only the folder named by the first segment of the path gets created, so the file is never cached locally. It should be written next to its local path, whatever the nesting depth.

Right now saveImageToLocal, when PrefixedPath is a URL and needSaveTexture is set, builds the directory from Location.Local plus the first segment of _path split on '/'. It creates that directory if it is missing and then writes the bytes to LocalPath. For a path like "a/b/c.png" only "a" is ensured. The intermediate "a/b" may not exist, so File.WriteAllBytes to LocalPath probably throws or the save never happens. A path with no slash makes the first segment the file name itself, which creates a folder with the file's name.

I'd rather derive the directory straight from LocalPath with System.IO.Path.GetDirectoryName. Then the folder always matches where the file actually goes, and Directory.CreateDirectory already builds every missing level. I'd update the comment to say this. Tests should cover a nested path two or more levels deep, a single-segment path, and confirm that nothing is saved when the path isn't a URL or needSaveTexture is false.